The database layer class in AlmeDex.OBVARIX.Database has local variables with opaque names. Examples are `tytminsxx`, `tytmins`, `iii`, `fpo`, `ik` and `okflg1`. They appear in the update-release index setup, the insert and update SQL builders and the select/cursor readers. Anyone reading these methods has to work out what each variable is before they can follow the logic. Please give these locals names that say what they hold: the field type, the reader column index, the update step. Behaviour and generated SQL must stay exactly the same. This is purely a readability cleanup.

The methods use locals whose names tell a reader nothing. The insert and update builders each read a field's `FieldTypeEnum` into a variable. It is called `tytminsxx` when it comes from a property attribute through `AttribUtils.GetAttributeValue(prop, "FieldType")`, and `tytmins` when it comes from `Fields[i].FieldType`. Either way the value is then lowercased and switched on. The select and cursor readers keep a counter `fpo`. It only advances for fields where `ExcludedFromSelect` is false, and it indexes into the data reader `result`. The update-release setup loops over `sqlindex.Keys` with `iii`, and one column loop uses `ik`. The blob branch has `okflg1`, though nothing in that scope is called `okflg` that it needs to stand apart from.

Nothing is broken in how these work. The cost is all in reading. `fpo` is the worst case. The loop indexes `Fields` with `i` but the reader with a separate counter, and that difference is the whole point: excluded fields have no column in the result set. If the counter's name says it is the reader index, a later maintainer is much less likely to "simplify" it to `result[i]` and cause an offset bug.

For the field type I use `fieldType` in all four builders, so both source paths read the same. Each one is declared inside its own block under the `if`, so reusing the name does not clash. In the update builder that uses `Fields[i]`, the variable is assigned a second time before a second switch. I keep that reassignment and only rename it. It is redundant, but removing it is outside a rename. `fpo` becomes `readerIndex` in both the select path and the cursor path, since they have the same structure. The key loop variable becomes `updStep`, because the keys are update-release step numbers being copied into `UpdateRelease.UpdRelSql`. The reader column loop becomes `c`. It sits next to a `foreach` over `TablePropertyInfo` and is only used with `result.GetName` and `result.GetValue`, so a short name is clear enough there. `okflg1` becomes `okflg`.

I considered going further, for example switching on `FieldTypeEnum` directly instead of comparing `ToString().ToLower()` strings. That would change how cases like "float" and "double" match and would need its own review, so I leave it alone. Renaming the `Fields[(int)i]` casts or pulling the shared reader logic into a helper also waits for another change.

The risks with a pure rename are shadowing and collisions. I need to check that `fieldType` is not already declared in an enclosing scope of any of the four methods. I also need to check that `readerIndex`, `updStep`, `c` and `okflg` do not conflict with anything declared elsewhere in those methods, since C# rejects a local that reuses a name from an enclosing or overlapping scope. If the build succeeds, scoping is fine. Every use of each old name has to be updated too: a leftover `fpo++` would fail to compile rather than misbehave quietly.

Nothing outside this file needs to change for the renames. They are all locals. For tests, the existing suites covering the insert, update and select paths should pass without changes. The useful thing to pin down is a select on a table that has an `ExcludedFromSelect` field placed before included fields. The test should check that every included field still gets the value from the correct reader column, because that is the behaviour the `readerIndex` counter protects.